The parameter on `Offer` for where a worker goes after taking the job is being renamed. The fetch-for-mill offer passes that point by name, so it will stop compiling. Its follow-up destination must still be the chosen mill's ore point, and its comment should match.

Right now this loop finds the source chest for each input. It picks the mill `here`: the one that accepts the input, has ore room above zero, and whose ore point is nearest that chest. It then calls `Offer` with the destination passed as the named argument `takenPoint: SmelterIndex.OrePoint(here)`. Because the name is spelled out, renaming the parameter on `Offer` breaks this call. The comment above it also mentions `takenPoint` by name, so it would go stale.

I'll keep the named form and use the new parameter name. I won't switch to a positional argument: the name makes it clear which trailing point this is, next to the cost and time arguments. Another call site passes `SmelterIndex.OrePoint(next)` positionally, so it probably needs no edit for this rename. I'll also reword the comment to use the new name. A test should confirm that the offer's follow-up point equals the ore point of the nearest accepting mill with room.